The test site helper writes a separate seller JSON file for every list entry, so a seller who appears twice gets two URLs. That makes it impossible to test that the scraper collects each seller only once. The same name should map to one file and one link.

Today WriteSite keeps a single counter `n` that increments for every entry on every page. Each entry gets its own `s{n}.json` file and its own link. If "Alpha" shows up twice, the fake site presents two distinct sellers with different URLs. That does not match a real listing, where a repeated seller points to the same profile. So the scraper's de-duplication cannot be exercised. The fixtures now repeat Alpha at the end of the first page, and the expected titles still list Alpha only once.

I'll replace the counter with a Dictionary from name to number. A new name gets Count + 1, and a repeated name reuses its number. First-seen names therefore keep the same sequence as before, so Delta is still `s4.json` and the existing OriUrlJson assertion holds. A repeated name rewrites its file with identical content, which is harmless. Keying on the name is enough for the test data. The test should confirm that the repeated Alpha does not produce a second lead or consume part of the limit.